The tests only drive whole rounds through the game and cannot reach the core's rules directly. Thunder and fire clears, mystery gems, new insects, combos and grading cannot be set up on a known board and checked step by step. Rule bugs therefore go untested.

The test helper can start a round and read the board through Game.Core, but it cannot write a private field of the round's DiamondCore or call one of its private steps. Tests for ThunderClear, FireClear, SymbolMystery, MakeNewMonster and TotalCheckAndClear need exactly that. They have to seed counters like showEatPowerMonsterNum or currentComboHits and then fire a single step. I'll add Set and Call helpers that use reflection on the instance's non-public members of Bejeweled.Diamond_core. Making those members public would widen the game's surface just for tests.

The tests also need a quiet board, where nothing clears except what each test places. Lay fills the top four rows with (i + 2j) % 3 + 2. That value never repeats three in a row along a row or a column, so no line forms, and the soil below row 3 is left as it is. A test can then pin exact counts, such as one coin flown per thunder cell or a combo scoring the marks it shows.